The #region labels in the model entity classes still use the old "E" prefix names, such as EGlobalSet, EPersonPunish and ECustomerBalanceDetail. The classes themselves are now named GlobalSetEntity and so on. The region labels should match the current class names so the code stays consistent and can be searched.

The GlobalSetEntity class sits inside a region named EGlobalSet. Its Equals block is wrapped in a region labelled IEquatable<EGlobalSet>. Those labels belong to an older naming scheme, while the class name and the Equals(GlobalSetEntity entity) signature already use the Entity suffix. Anyone searching for GlobalSetEntity in the region labels finds no match, and anyone searching for EGlobalSet lands on a name that probably no longer exists as a type. The fix is to change the text of the outer #region/#endregion pair and the IEquatable pair so they read GlobalSetEntity.

This is only a comment-like label, so compiled behaviour does not change. Nothing beyond the build succeeding needs testing. The other model files, such as PersonPunishEntity and CustomerBalanceDetailEntity, need the same renaming so the convention holds everywhere. I should check that each #region still has a matching #endregion after the edit.